The serialization classes give different names to the same local in Deserialize: the leading boolean read from the packet. In this file it is called decomp_mask. Elsewhere it is optimized or mode. The name decomp_mask says nothing about what the value is, and the mix of names across classes makes them harder to read and compare. Please give this variable one clear, consistent name everywhere. Deserialization behaviour must stay exactly as it is.

In this Deserialize, the code reads one native boolean with ReadNativeBoolean and stores it in decomp_mask. If that boolean is true, it throws FormatException. Every field read in the switch then passes !decomp_mask: ReadValueString for AuthUserName and Ticket, ReadValueInt32 for AuthStringCRC, port, access_level and time_last_used, and ReadListStructure for SessionStructs with 2400000. Since a true value is rejected, the variable is always false once past the check, and each read receives true. The comment above the read already says this. The only problem is the name. It suggests a mask, but the value is just a leading flag. Sibling classes call the same thing optimized or mode.

I'm going with leadingFlag. It describes what the value is, which is the first flag in the packet form, and it makes no claim about its meaning. I considered dropping the variable and passing a literal true to each read. That would hide how the reads relate to the flag and would split this class from the others, so I'm keeping the local and the !leadingFlag expressions. This is a rename only. The check, the exception, the case numbers and the list limit all stay the same. The same rename goes into the other serialization classes, including their comments where they mention the old name.

For tests, a packet with the leading flag set should still throw FormatException. A packet with the flag clear should still fill every field exactly as before. Ideally, serialized sample data round-trips to identical values before and after the rename.